This file no longer builds against the current game model. It still refers to `Direction.None` and to `SwapPriority.Probability`, and it imports namespaces and aliases that no longer resolve or are unused. I want it to compile against the current enums and namespaces. Hint selection must keep working as before: moves with no direction are treated the same way, and every swap priority is still searched. The hint path must build and behave correctly.

In the hint code, a move whose direction is not `Direction.None` is checked with `CheckMatchForTip` to decide which of its two cells completes a linear match first. Hint types are then searched priority by priority, from `SwapPriority.GoalBonusSpawn` up to `SwapPriority.Probability` inclusive. The "no direction" value is now `Direction.Undefined`, and neighbouring code compares against that value the same way. The top priority appears to be `SwapPriority.Regular`. So I update both references to the current names.

I also drop the imports that fail or do nothing: the `EmitSettings` alias, `Match3.Game.Emitter`, `Footsteps`, `Log`, `Movers`, and the explicit `Direction` alias. Without that alias, `Direction` must resolve through the remaining namespaces to the same enum that has `Undefined`. I need to confirm it does not become ambiguous.

The subtle point is the loop bound, because it is inclusive and relies on enum ordering. I must check that `Regular` is really the last member and that its numeric value matches the old upper bound. Otherwise the loop quietly skips a priority or runs past the end. I keep the loop shape rather than rewriting it, so the change stays a rename.

A test should cover three things. A directionless move must skip the tip check. A move that is only available at the lowest priority must still be returned as a hint. When several priorities have moves, the first priority with a matching move must still win.